The contact import code in the R3Imports area carries redundant local aliases. In two places the reader opened from a file is copied into a second local (listReader when walking the contact list, textReader when reading a single realtor's text file), and every later read goes through that copy. This makes the methods harder to follow, since one stream has two names. Please tidy the code so each method uses one name for its reader. Import behaviour must stay exactly the same.

Both methods assign sr from OpenText and then declare another StreamReader local set to sr. All loop checks and ReadLine calls use that second name. The alias adds nothing. It is the same object, never reassigned, and sr is what the surrounding try logic holds, probably so it can be closed afterwards. Having two names for one stream invites a later edit that closes or swaps one and not the other. So I'll delete listReader and textReader and use sr directly in the EndOfStream checks and every ReadLine.

I'm keeping sr instead of the aliases because sr is declared outside the try and the cleanup path probably relies on it. Keeping the inner names would mean moving declarations around for no gain. This is a rename only, so I'm deliberately leaving behaviour alone. The realtor loop still reads ten lines per pass in fixed order, a short file still leaves later fields null, and a multi-record file still keeps only the last record because Init clears the fields each pass. The existing comment describing that stays accurate. The contact-list loop still skips empty lines before calling ProcessContact with the directory name and ContactType.

Nothing else needs to change, since the locals were private to each method. A test should confirm output is unchanged. That means a list file with blank lines processes only the non-empty names, and a realtor file shorter than ten lines fills the leading fields and leaves the rest null.